The loop that keeps calling Read until a block's bytes are all in, needed because one GZipStream Read can return less than a block holds, is copied by hand into several BGZF and SAM/BAM decoding paths. I want all of them to share one implementation, so they behave the same and any fix is made only once.

Today Decompress reads into dcmp in a while loop that stops when length reaches isize or Read returns 0. The other copies are close variants. DecompressImpl and the two threaded block decoders stop only when Read returns 0. They rely on a zero-length request returning 0 instead of checking the count. The SAM block reader starts at offset 4 and reads size more bytes. I'll write one static helper on BgzfStream that takes a stream, buffer, offset and count and returns the number of bytes read. I make it internal rather than public because the callers are probably in the same assembly, including the Sam namespace, and I'd rather not add public API. Each copy then becomes one call with the same arguments it already works out.

The helper must not call Read when count is 0. If the stream ends early, it returns a short count instead of throwing. That keeps today's behaviour, since callers like the threaded decoders and the SAM reader ignore the result now and still will. DecompressImpl passes decmpDestination.Length as the count along with a start offset. That needs a look if the start can be nonzero, but I'm leaving its meaning as it is. A test should use a stream that returns one byte per Read and check that the full count arrives. It should also check that a truncated stream gives back the partial length.